When daily bars are rolled up into weekly, monthly, quarterly or yearly bars, a gap in the daily data longer than one period throws off the grouping. Examples are a trading halt, a suspended listing or missing history. After the gap, the period boundaries lag behind the dates, so daily bars get lumped into the wrong weekly, monthly, quarterly or yearly bar. Aggregated bars should always match the true calendar period of their days, however large the gaps in the source data.

Each aggregation loop walks the daily list and compares every bar's date, converted with BarData.FromJulianDate, against a running boundary tmpDateTime. When a daily bar is on or past the boundary, the loop closes the running bar and pushes it into tmpDataList if its jDate is set, then starts a fresh BarData. It then moves the boundary forward by exactly one period: seven days, one month, three months or one year. That single step is the bug. If the daily data skips more than one period, the new boundary can still lie at or before the current day. The following daily bars then each trip the condition again. Every one of them closes a bar, so the output splits into one-day bars until the boundary catches up, and only after that do the periods line up again.

I plan to keep the boundary on whole-period multiples from its starting point. I will not rebase it on the current bar's date. Instead I will advance it repeatedly, by the same period, until it lies strictly past the current daily bar. Rebasing on the bar's date would shift weekly boundaries off their weekday and month boundaries off the first of the month. Looping preserves the phase. The loop always ends, because the period is positive, and in the common case it runs only once. Empty periods inside a gap produce no bars, which seems right for price data. AddMonths clamping the day of month is probably harmless if the boundary starts on the 1st, but that still needs a check where tmpDateTime is seeded.

The same fix applies to all four loops, and the comment on the weekly loop needs updating. A test should feed daily data with a gap of several weeks, months, quarters and years. It should assert one bar per non-empty period, and check that the days after the gap fall into a single bar rather than into a run of one-day bars.